The point-painting code is hard to read and maintain because several core members and calls have unclear names. The chart reference, the gallery-wide attributes, the per-series attributes, the shared point-label collector, and an axis range query all go by opaque short names. The highlight-mode checks also compare against an enum that has nothing to do with highlighting. I want these spelled out with names that say what they hold or do, and used the same way across all the painter classes. Rendering, labels and highlighting should behave exactly as they do now.

Right now the attribute-selection path reads like a puzzle. In SelectPoint the code compares m_attributesThis against aae, clones aae for per-point changes, and calls zw.ShouldSerializePoint() and zw.Points.a(...). ApplySeriesStyle falls back from aad.pattern, aad.color and aad.alternateColor, and it gets default colors from zv.GetDefaultSeriesColor. The label setup casts zv to IAmbientDisplay for the ambient font. The cleanup branches check aar == null before disposing aag and aah. From how they are used, zw and zv are both the owning chart, aad is the attribute set for the whole gallery, and aae is the current series' attribute set, which per-point code must never change. aar is the shared point-label collector: when it is set, the brush and pen belong to it and must not be disposed. The names hide all of this, and the comments have to explain it instead.

The fix is a consistent rename. zw and zv become m_chart, aad becomes m_attributes, aae becomes m_currentAttributes, and aar becomes pointLabelInfo. m_axisX.a/m_axisY.a(out min, out max, true) become GetRange. The comment that says per-point clones protect "aae" should name the new field. In the sibling painters the same ideas go by other names: m_attributesAll, ChartEventHub and m_cmClickProps. Those should fold into m_chart, m_attributes and m_highlightInfo, so every painter uses one vocabulary. Other axis and chart calls get names too: am becomes GetActiveValueFormat, v becomes GetLabels, the measuring a becomes MeasureLabels, a3 becomes ShouldSerializeSeries, and the chart's formatting a becomes FormatInfoString. aar's a becomes AddLabel.

These fields and methods are declared elsewhere, probably on PaintMarkBase, on Axis and on the chart class. The declarations have to change at the same time, or nothing compiles. I will leave names I am less sure about, such as aab, aaf, aag, aah and Points.a, for now. Renaming them without knowing their full role risks a misleading name, which is worse than an opaque one.

One change is more than cosmetic. The highlight checks compare m_modeHighlight against DravoTec.WebForms.ImageStyle.None here and against ChartState.None in another painter. Neither enum describes highlighting. The field's real domain is probably Internal.Highlight.HighlightModes, so I will compare against HighlightModes.None everywhere. I need to confirm the field's declared type, and that the new None has the same underlying value as the constant it replaces. If it does, behavior stays the same. If it does not, the bHighlight decision in SelectPoint and the ConnectedMarkers setting in the other painter would shift, so those are the places to check carefully.

Edge cases worth keeping intact:
- The dynamic-series redirect in the gallery path only calls GetAttr with DynamicSeriesOnMainGallery when both the gallery type and the gallery index differ from the gallery-wide attributes. The rename must keep that condition exactly.
- ApplySeriesStyle still treats a pattern of (HatchStyle)(-1) as "one per series" and an empty color as "use the default series color". It still derives the alternate color from the border effect when that is empty.
- The disposal guard must still skip disposing aag and aah whenever pointLabelInfo is non-null.

For tests, I want rendering comparisons before and after on a few galleries, and these specific checks:
- Per-point overrides through serialized points do not leak into the next series.
- Highlighting still dims or highlights the same points.
- Stacked charts still flip labels to the mirrored alignment.
- With no serialized point attributes, ApplyPointLabels(false) still runs after setup.
- A point-label format string still goes through FormatInfoString and the GetPointLabel event.